Importing a CSV file can produce garbled rows, because the separator is worked out again for every line, so a data line containing another separator-like character gets split differently from the header. Separately, spreadsheet cells stored as inline strings come back empty. Both imports should return the real data.

Right now the CSV import calls DetectSeparator on every non-blank line and parses each line with whatever it finds. The comment admits that header and data lines may end up with different separators. A data row holding, say, commas inside semicolon-separated fields can then be split on the wrong character and misalign with the header. I'll detect the separator once, on the first non-blank line, which is normally the header, and reuse it for every later line. I'll use '\0' as the "not yet detected" marker, since it won't appear as a real separator. Blank lines are skipped before detection, so leading blank lines don't matter.

In ReadCellValue, the value is always read from the x:v child. Cells with t="inlineStr" keep their text under x:is instead, so valueNode is null and the cell reads as empty. Selecting x:is for that type fixes it. I still need to check that the text extraction further down handles the is node's nested text, probably a t element. Tests should cover a CSV whose data rows contain the other candidate separator, and an inline-string cell.